When a global stat that doubles fairy drops is active (PearlDropsFromFairies above zero), the fairy bonus text for small and large gem rewards still shows the base amount. The text should show the doubled amount, so players see what they will actually receive.

Right now the description argument for Fairy.Bonus.Player_GemSmall and Player_GemLarge is simply settings.smallGemAmount or settings.largeGemAmount cast to int and turned into a string. It ignores GlobalStatSystem, so when PearlDropsFromFairies is greater than zero the shown number is probably half of what the player gets. I assume the payout elsewhere already doubles under that stat; I need to check that the reward code really uses a factor of 2 under the same `> 0` condition, or the text will disagree with it.

The fix is to multiply each amount by 2 when MonoSingleton<GlobalStatSystem>.Instance.PearlDropsFromFairies > 0 and by 1 otherwise, inside the same ToString expression. Note that the cast binds to the settings value before the multiply. Writing the condition twice inline is acceptable for two cases; a shared multiplier helper could come later. A test should set the stat to 0 and to a positive value and assert that the string shows the base amount and double the base amount for both bonus types.